The d-block and f-block lists in the element classification panel are typed out by hand, even though the same symbols already live in the class's transition metal, actinide and lanthanide lists. Two copies of the same data can drift apart: a correction to one list would quietly miss the other, and d-block or f-block highlighting would no longer match. The block groupings should always stay in step with the family lists, and highlighting should look the same as it does now.

Right now `DBlock` is a hardcoded 38-entry array running from Sc to Cn. `FBlock` is a hardcoded 30-entry array: Ac through Lr, then La through Lu. That is exactly the actinides followed by the lanthanides, and the 15-entry `Actinides` array starts with the same symbols. The d-block list is probably identical to `TransitionMetals`, but I want to compare the two entry by entry before relying on that. A C# field initializer cannot read other instance fields. So I declare `DBlock` and `FBlock` without values and fill them at the top of the existing `Start`. `DBlock` simply points to `TransitionMetals`. `FBlock` is `Actinides.Concat(Lanthanides).ToArray()`, which keeps the old order with actinides first.

That call needs `System.Linq`, so I have to confirm the file already has that using directive. There is one timing risk: both fields are null until `Start` runs. I need to check that nothing reads them in `Awake`, in another component's earlier `Start`, or through a method called before this one. `DBlock` shares its array with `TransitionMetals`, which is fine as long as neither is ever modified in place. A test should check three things: `DBlock` has the same symbols as the old list, `FBlock` has 30 entries in Ac…Lr, La…Lu order, and selecting the d-block or f-block still highlights the same element cards.